On the 2750 wireless console, RF status frames are misread. A full 'W' frame carrying signal levels is treated as a keepalive, and a short bare frame is treated as real RF status. As a result, the RF levels never reach the decoder. The wanted behaviour is that level-bearing frames are read as RF status and short frames as keepalives.

In ClassifyPacketBase, the F4-prefixed 'W' (CmdRfStatus) branch, used when includeWireless is set, checks data.Length > 6. When the frame is longer it returns PacketType.RfStatusKeepalive, and when it is shorter it returns PacketType.RfStatus. That is backwards. A frame longer than six bytes is the one that carries the RF levels, so the long frames get dropped as keepalives. The short ones get handed to DecodeRfStatus, which probably finds no level bytes to read. The fix is to swap the two outcomes of the ternary and correct the comment above the switch, which also states the inverted meaning. I'm keeping the same threshold and the includeWireless guard. With includeWireless off, 'W' still falls through to Unknown.

The test should check three things. A 2750 'W' frame padded with level bytes classifies as RfStatus, and DecodeRfStatus on it yields the expected level. A bare 'W' frame classifies as RfStatusKeepalive. On the wired 2700 protocol, a long 'W' frame stays Unknown.